The event sink for map events, IMapEvents_SinkHelper, names the parameters of its VersionChanged and FeatureClassChanged callbacks A_1 and A_2. Readers cannot tell which argument is the old value and which is the new one. The parameters need meaningful names so that anyone reading or debugging the handler wiring can see what each argument is.

VersionChanged and FeatureClassChanged each take two arguments of the same type, two IVersion or two IFeatureClass. Each method checks whether its delegate field is non-null, passes both arguments through unchanged with no null check on them, and returns. Because the types match, the names A_1 and A_2 give no hint of order. That is the real readability problem: a reader can easily assume the wrong one is "before". The sibling sink helpers in this set of files are getting the same treatment with descriptive names, so this file should match them.

I'll rename the parameters to oldVersion/newVersion and oldClass/newClass and update the delegate calls to match. Argument order, the null-delegate guard and the early return all stay exactly as they are, so behaviour does not change. C# interface implementation matches on signature types, not parameter names, so IMapEvents is still satisfied. Any caller using named arguments against this class would need updating, which is probably unlikely for a sink. A test should confirm that both delegates still receive their arguments in the same order.